The property editor's comparison of two property descriptors does more work than it needs to. Even when properties are sorted by display name alone, it still looks up the logical sort key attribute on both properties for every comparison, and the logic is split across two overloads with no clear benefit. Property lists are sorted often, so this wasted lookup adds up. I want name-only sorting to skip attribute access entirely, with the comparison easier to follow and the sort order unchanged in both modes.

The public Compare(PropertyDescriptor, PropertyDescriptor, PropertyEditorSortMode) reads the LogicalSortKeyAttribute from both descriptors' Attributes collections up front. It then hands the keys and display names to a private overload. That overload only uses the keys when sortMode is PropertyEditorSortMode.Key, and otherwise falls through to a culture-aware, case-insensitive comparison of the names. In name mode, the two attribute lookups are pure overhead, paid on every comparison a sort makes.

I'll fold the private overload into the public method and move the two attribute lookups inside the Key branch. That way they happen only when they are used. I could keep the split and pass the descriptors instead of the keys, but then the private method would just be the public one under another name. Since it is private, I only need to confirm nothing else in this class calls it before deleting it. The final step compares x.DisplayName and y.DisplayName directly, with the same StringComparison.CurrentCultureIgnoreCase as before.

The behaviour should stay identical. Missing attributes still fall back to MissingKey through the null-conditional access. The category comparison and the second key comparison still run in the same order, and each still returns early when it finds a difference. A test should pin down three things. In Key mode, category keys decide first, then the second key, then the name, and a property without the attribute sorts as MissingKey. In name mode, the order depends only on the case-insensitive display name, whatever keys the properties have. And equal names with equal or absent keys compare as zero.